Two problems in the settings dialog. Pressing OK saves the settings, including the e-mail report settings, before the inputs are checked, so invalid update-search values can still be stored even though the dialog warns about them and asks to check or cancel. Also, the update proxy URL box shows the port and a trailing slash even though the port has its own box. Only accepted inputs should be saved, and the URL box should show only scheme and host.

Today m_BtnOk_Click calls SaveSettings and then Close. The validation runs later in the handler that shows the "Invalid settings in tab: Updates" TaskBox and returns. By the time that check rejects the input, SaveSettings has already written the settings, probably including the e-mail report settings. I'll take the call out of the OK handler and make it the first step after the last validation return, next to the debugging level and other values that are applied only once the input is accepted. I still need to check which paths reach that handler, Cancel in particular, so that Cancel doesn't start saving.

For the proxy, the form fills m_TbUpdateProxyserverUrl from AbsoluteUri. That string includes the path, and it also includes the port when the port isn't the scheme default, while m_TbUpdateProxyServerPort holds the port separately. When the two boxes are put back together on save, the port can end up twice. GetComponents with SchemeAndServer minus Port, UriEscaped, gives just scheme and host. Tests should cover a non-default port (no port or slash in the URL box, correct port in the port box), a default port, and the case where invalid update settings mean nothing is saved.